The score-adding methods in ScoreManager (enemyscore through enemyscore3) take a parameter named just `a`. That says nothing about what callers pass in. The parameter name should make clear it is the amount of score to add, so the API reads clearly at call sites and in the editor.

Each of the four enemy score methods adds its argument to its own counter (enemyscorecount to enemyscorecount3). It then writes that counter to PlayerPrefs under keys enemy1score to enemy4score. The argument is called `a` in every one, which hides that it is a score increment. Renaming it to `score` fixes that, and behaviour stays the same. The sums and the PlayerPrefs keys are untouched. I'm leaving the method names and the "Totallscore" key alone, because renaming methods or keys could break callers, serialized UnityEvent bindings or saved data.

C# callers that pass the argument by position are unaffected. Any call that uses a named argument `a:` would need updating, so I should search for that. The same vague `a` shows up in other methods too, such as selectCar and LoadLevel, so I'll give those descriptive names in the same pass. No new tests are needed. A check that each method adds to the right counter and key should still pass.